The statistics tests cover several report types of usp_GetCWStatisticsAnalyseData, but nothing checks the 收款按账户统计 report (type 26, the receipt summary by account). This report is meant to total only receipts (bill type 40) per account and leave out refunds (bill type 41). Without a test, a regression that lets refunds into the totals, or breaks the account, user and company filter, would go unnoticed. Add a test that pins this behaviour down.

Type 26 reads from CW_GatheringStatisticsView. In the filter string, B is the receipt header (CW_Gathering), A is its account line (CW_GatheringDtl) and G is the company. The report returns 账户INID, 金额 and 手续费 per account. The requirement I need to guard is that refunds share these tables with receipts and are told apart only by InBillTypeID. So the test has to seed both types under identical conditions and show that only one survives. I clear CW_GatheringDtl and CW_Gathering first so leftover rows cannot add to the sums. I take an existing account via min(InSubjectID) from CW_AccountantSubject instead of inventing one. Then, for each of bill types 40 and 41, I insert a header with RatifyState 3 and Dr 0, owned by the current user and company. Each header gets one detail line of Money 300 and FeeDtl 2, attached through max(InGatheringID). The ID is probably an identity column, so max picks up the row just inserted.

I pass the same filter shape the screen builds: A.InSubjectID, B.InUserID and G.InCompanyID. The test should pin down three things. There is exactly one row. It belongs to the chosen account. Its 金额 is 300 and its 手续费 is 2, not doubled. Two equal amounts make it clear that the refund was left out rather than netted against the receipt.